Building the currency list for exchange-rate pairs breaks. It merges currencies of held symbols from the database with currencies of the quotes in memory. Every non-base currency in holdings or quotes should get its pair in both directions, so conversions to the selected base currency work.

Right now the query over EntityContext.PortfolioDetails selects d.Symbol.Currency and calls Union with QuoteData.Select(qd => qd.Currency) while it is still a LINQ to Entities query. That puts the in-memory QuoteData sequence inside the expression tree that the provider has to translate. The provider probably cannot turn a local collection of non-entity QuoteData objects into a constant, so it throws before any rates are built. Distinct, ToList and the FindAll filter only run after that point and never get a chance.

The fix is to leave the provider right after the currency projection. With AsEnumerable, the database returns only the currency column and the Union runs in memory. I prefer this to calling ToList there: AsEnumerable is enough and keeps the chain readable. The existing filtering still drops blank entries and the base currency, and Union plus Distinct still remove duplicates. I should still check whether QuoteData can be null at this point. A test should use base EUR, holdings in USD, a quote in GBP and a blank currency, and confirm that only USD and GBP remain, giving four rates.